The builder preview cannot display marker objects. This is needed for things like a water wheel's cube markers and special markers. The cube marker pool only tracks rotations per coordinate, and the builder has no way to create extra markers parented to itself. The builder UI should be able to get enough reusable markers for a frame, and also add one-off special markers under its own transform, so machine previews can draw them.

Right now the nested cube marker pool in BuilderUI has only an offset and a coordToRotation dictionary, plus ClearForFrame. It owns no Transforms, so callers have nothing to position. I'll give the pool a markers list and a method, GetArrayOf_Local_Rotated, that grows the list lazily until it holds at least the larger of minCount and count. It returns the whole list and reports count through writeCount, so callers know how many entries to use this frame. Existing Transforms are reused rather than destroyed, which probably matters because this runs every update. The method never shrinks the list.

Special markers are different: BuilderUI creates each one, parents it to its own transform without keeping world position, and appends it to the same pool list. I pass the pool by ref since it may be a struct. Parented markers follow the builder, but cube markers created in the pool aren't parented there, which still needs a look. Tests should check that the list grows to max(minCount, count), that writeCount equals count, and that special markers sit under the builder.